Analytics event names and MessagingCenter message keys are written out as string literals in each page model, and the view side has to repeat the same text. A typo in one place silently breaks a subscription or splits analytics data. These names should be defined once and shared.

In the report detail page model, opening a report calls Analytics.TrackEvent with the literal "Report detail opened". When the report has a location, it also sends the literal "ReportDetailLocationSet" so the view can centre the map. The same pattern appears in the park, store, waste calendar, waste disposal and report overview page models. The waste calendar key is even spelled "WasteCalenderItemFound", which shows how easily these strings drift. Nothing checks that the sender and the subscriber use the same text. I'll add two shared constant holders, LogKeys for analytics event names and MessageKeys for messaging keys, and use them at every call site. A single combined class would also work, but keeping analytics names apart from messaging keys makes each one's purpose clear.

The risky part is the subscribers. If I correct a misspelling such as "Calender" in the constant, every subscriber, probably in the views, has to switch to the same constant, or the message stops arriving. That still needs a look. The FormsToolkit subscriptions on "PersonalInformationChanged" and "AllowReportingChanged" need their senders moved to the constants as well. Analytics values should keep their existing text wherever possible, so the dashboards stay continuous. A test should check that each constant's value matches the string used before, except where a spelling is fixed on purpose.